Client codes come out wrong, or not at all, because the next-code lookup still reads the old eClientes table and its CTA_CLIENTE column. Clients are stored in eClient under CtaCliente, so codes must follow the last client there. Separately, creating the default subset must use the internal books subset class unambiguously. Without both fixes, saving new clients breaks.

GetNextClientCode asks GetLastAssignedKey for the last key in "eClientes" by "Id", reading "CTA_CLIENTE", over CONFIG.SystemConnectionString. The client data layer, though, reads and writes eClient with a CtaCliente column, and the client book created from GetClientsBookStructure is named eClient, so the lookup targets a table and column that are probably absent. I pass "eClient", "Id" and "CtaCliente" instead and keep the connection string. I also reword the summary, since the code comes from the CtaCliente of the last client rather than the highest value. Edge cases keep their current behaviour: a DBNull result still yields "1" without the padding later codes get, and when the table is missing the call still throws an exception starting "Error al Obtener consecutivo de programaciones.".

In GetOrCreateDefaultSubset, a bare CLS_SubSet is probably ambiguous now that several book namespaces are in scope, so I qualify it as InternalBooks.CLS_SubSet. A test should check that GetNextClientCode throws before the client book exists and returns "1" once the book is created but empty.